MainWindow's properties read and write backing fields whose names have nothing to do with them. IsLoadingGameData stores into isSearching, SearchText into LastMessage, Caption into hint, and the tab builder sits in a field called objectIndex. This makes the code misleading and easy to break. Every backing field should carry the name of what it holds, with no change in behaviour.

Today IsLoadingGameData keeps its state in isSearching, SearchText in LastMessage, and Caption in hint. The ITabBuilder produced by TabBuilderFactory.Create() is stored as objectIndex, and both BindObjectToTab and the tab-opening path call objectIndex.CreateTabs. The names suggest a search flag, a message log and an index, which invites someone to reuse a field for the wrong purpose. I rename the fields to isLoadingGameData, searchText, caption and tabBuilder, and update every reference, including the declaration, the constructor assignment and both CreateTabs call sites across the partial-class files.

This is a pure rename. Each property still reads and writes one field and raises PropertyChanged as before, so bindings see the same behaviour. I should search the whole project for any other use of the old names, for example other partial files or reflection-based access, before settling on this. There is no new logic to test. A build is the main check, plus a quick check that setting each property round-trips its value and raises the notification.